Local variable names in the account and registration service are hard to read. The balance record and the transaction list in the account check are called checkbp and check. The save-result counts are spelled _reslut. Similar unclear names such as check, eAccount, BillMonthss and Generatenewotp appear in nearby services, controllers and DTOs. I want these renamed to say what they hold, so the code is easier to follow and review. Behaviour, queries and response messages must not change.

In the account validation method, the code loads the first Bdp92001s row for the account into checkbp and all Extrtran999 rows for it into check. It returns true only when the list is non-empty and the row exists. Neither name says what it holds. The Bdp92001s row is the account's balance record and the list holds its transactions, so I'll call them balance and transactions. In three places the int returned by SaveChangesAsync is stored in _reslut, a misspelling. In the OTP update path it counts rows updated, so updated fits there. In the two verification paths it is simply the save result, so result is enough.

This is a pure rename. The queries, the Count > 0 and != null conditions, the > 0 checks on the save count, and every response Code and Msg keep their current form. I'm not reorganising the logic or merging the duplicated save-and-respond blocks. That would be a behavioural refactor and deserves its own review. Each variable is local to its method, so reusing result in two methods creates no conflict.

The same cleanup belongs alongside. The statement service gets balance instead of check. The controllers get statement instead of eAccount. The DTO class BillMonthss becomes BillMonthOption, and the doc comment on StatementPartialViewModel.BillMonth that names it needs updating to match. CommonHelper.Generatenewotp becomes GenerateNewOtp. Renaming the DTO and the helper method means every view and caller that refers to them must be updated, probably including Razor views typed on StatementViewModel. No new test is needed. A successful build plus the existing flows for validation, OTP and statements behaving the same is what should be confirmed.